The S7 export helper that picks a device's network interfaces for the HW Config export still uses the old way of finding an interface's network and a qualified `Network.Network` type. It should use the solution graph's lookup instead, with exactly the same filtering.

Today the helper collects the exported networks into a list typed `Network.Network`. It asks each interface for its network through `networkInterface.GetNetwork(solutionGraph)`. It then keeps only interfaces whose network is non-null and contained in that list. I want the lookup to go through `solutionGraph.GetNetwork(networkInterface)`, so the graph answers which network an interface belongs to. I also want to refer to the type simply as `Network`. That probably needs a using directive for the network model namespace, and I need to check it doesn't clash with anything named `Network` in scope. The same code sits in a second S7 helper, and it gets the identical edit so the two stay in step.

The filter itself stays as it is. Interfaces with no network, or whose network is not among the exported ones, are still dropped. `Contains` still relies on the network objects' equality, so the graph lookup must return the same instances as `networks.Select(net => net.Network)`. I still need to confirm that. A test should pin down three cases: an interface on an exported network is kept, an interface on an unexported network is dropped, and an unconnected interface is dropped.